The designer canvas code is hard to follow because many locals have vague or misleading names. The control returned by AddCanvasItem is called `option`. The first selected item is a bare `q`. The mask image is `image1`. The loop over a page's children uses a misspelled `designerCavas`, even though not every child is a designer canvas. The drawn shape control is `dCanvasItem`. Related helpers show the same problem, with names like `sf`, `x`, `y`, `temp` and `viewboxSource`. Please rename these locals so that each name says what the variable holds. Behaviour must stay exactly the same.

This is a readability pass over the designer canvas code. Several locals carry names that either mean nothing or point the reader the wrong way. The drop handlers store the result of AddCanvasItem in `option`, but there is no option involved: it is the CanvasItemControl that was just placed on the canvas. The code then registers its CanvasItem in UIHelper.ProjectObjects.CanvasItems, and in two of the branches also selects it and brings it to the front. Adorner_Click remembers the first selected control in `q` so it can tell afterwards whether HandleMouseClick changed the selection. The opacity-mask code builds an Image called `image1` right next to a BitmapImage called `image`. That pairing is easy to mix up.

The most misleading name is in the loop that walks a UIPage's Children. The loop variable is `designerCavas`, which is misspelled, and it is typed as UIElement. The first thing the body does is test whether the element actually is a DesignerCanvas. So the name asserts something the code still has to check. I want `pageChild`, because that is all the variable is known to be. A parallel loop in another file uses `page` for the same kind of value, and I'll rename it to `pageChild` there too, including its use in the recursive ClearCanvasResources call, so the two read alike.

In the drag-in-progress branch, `canvasItem` holds a CanvasItemControl, not a CanvasItem. That matters because the surrounding code uses `.CanvasItem` to reach the model object, so I'll call it `draggedControl`. In the draw-shape completion, `dCanvasItem` becomes `drawShapeControl`. The AddCanvasItem result there is also named `option`. It is assigned and never read afterwards, which is presumably fine because Clone is false and the returned control is probably the same instance, though I haven't confirmed that. I'll rename it to `addedControl` for consistency and leave its behaviour alone.

For the repeated `option` I'm choosing `addedControl` over something more specific. The same pattern appears in four drop branches: image and text, in both the canvas drop and the library-button drop. One shared name makes those branches easy to compare. Each `option` sits inside its own `if` block, so reusing one name in sibling scopes doesn't collide. I'll check that `addedControl` doesn't shadow any field or outer local, particularly in the draw-shape method.

The related helpers get the same treatment. In the zoom-fit code, `sf`, `x` and `y` become `scale`, `heightScale` and `widthScale`. The `x` name is especially confusing there, since it holds the height ratio. The comparison that picks the smaller ratio stays exactly as it is. In the page cloning, the filtered `temp` sequence of PageCanvasSections becomes `marginSections`, after the MarginId filter. In the preview save, `viewboxSource` becomes `previewBitmap`, because it is the 150-pixel-square resized capture that is both stored and shown in the page list.

These are local renames only. No public member, event handler name or string changes, so nothing outside these methods should be affected. The existing comments describing item placement, the ordering of AddCanvasItem arguments and the "Line:7" style name format stay as they are. A clean build is the main check. Beyond that, I'd exercise dropping an image and a text template onto the canvas and confirm that the item is centred, selected and added to the project. I'd also confirm that the draw-shape name and the zoom scaling still come out the same.